The main program refers to command and question-type values by names such as Stop, Start, SendStudentAnswer, Single, Multi and Judge, but these enums only define the communication layer's own names. The enums need to accept those names too, and they need voting and fill-in-the-blank question types.

One enum in this file has End, Begin, ForceCollectPapers and NormalSendFinishedNotify. The question-type enum defines ChoiceByLetter, MultipleChoiceByLetter = 4 and TrueOrFalse = 5. Code in the main program names things differently, so it can't compile against these types. Renaming members would break existing callers of the communication layer. Adding a separate mapping layer would be heavier. Enum aliases that point at the existing members keep one underlying value per meaning and let both sets of names work. The sibling exam and file-send enums get the same treatment. One drawback is that ToString() and Enum.GetName on an aliased value may return either name, so any code that serializes by name needs a look.

The new question types Vote = 6 and Completion = 7 take the next free values after TrueOrFalse. They must not collide with anything the wire protocol already uses, and receivers probably need handling for them. Completion is answered on cards as a multiple choice, so that handling may reuse the multiple-choice path. Tests should pin down that each alias equals its target numerically, and that Vote and Completion are 6 and 7.